Several wrappers call into separately loaded modules (Gantt/Monteursteuerung, device management, e-post, order, journals, GAEB bid texts, article management, article selection) through reflection. Enum arguments such as Vorgang, Art, Vorgangsart and Herkunft are handed over as boxed enum values of the host's own type. The called module, however, should only need matching numeric values, not the host's exact enum type. Today that type dependence ties the modules tightly together and makes the calls liable to fail at runtime. Every such enum argument, field and property value should reach the module by its numeric value.

In this Gantt wrapper, each method looks up its target with oTypeGantt.GetMethod and an oAnyParams type array. It sizes an Args array from the found method's parameter count, fills it and calls MethIfc.Invoke on oGantt. The enum-typed inputs go into that array as they are: Vorgang in the first call, and Art in ShowKalender, ShowKalenderEXE, NeuerTermin, NeuerTerminMitTeilnehmer, OeffneTermin and the other calls. A boxed enum keeps its exact runtime type. Reflection does not convert one enum type into a different enum type, so the call only works if the module's parameter is declared with exactly the host's enum.

That is the coupling I want to remove. The loaded modules are built on their own and, probably, carry their own copies of these enums. A boxed host enum then does not bind to the module's parameter, and Invoke throws instead of quietly converting. A boxed Integer is different: reflection probably accepts it for an enum parameter whose underlying type is Int32, and it certainly fits a plain Integer parameter. So I convert each enum argument with CInt right where it goes into the array. The opposite contract still appears in the article-selection wrapper's PositionsArt comment: SetValue hands the boxed enum over unchanged, so the module's property must accept exactly this enum type.

I considered mapping each enum to the module's own type by name through reflection, for example with Enum.ToObject against the looked-up parameter type. That would be more code at every call site and would still fail if names drift. Passing the number is simpler and matches how these values are stored anyway. The cost is that matching numbers are now the real contract. If a module renumbers an enum, the call will not fail; it will silently mean something else.

Edge cases. The first call's comment says ByRef results are written back only into Args and have to be read back from Args after Invoke. If any enum slot is ByRef and gets read back with a DirectCast to the host enum, a boxed Integer would break that cast, so I need to check each read-back. In these hunks the read-backs I know of are ObjTermin from Args(0) and the Boolean return value, so the enum slots look input-only here. I also need to confirm that the oAnyParams lookups still find their methods. That is unchanged by this work, but it decides whether Invoke is reached at all. I also want to confirm that the underlying types are Int32, so CInt loses nothing.

This is not limited to this file. The same pattern appears in the device-management wrappers, the e-post wrapper, the order's Auftragsart field (set through FieldInfo.SetValue), the invoice journal, the assembly-journal print dialog, the GAEB bid-text calls, the article-management calls including Herkunft and eArt, and the article-selection property and calls. All of them need the same conversion. The PositionsArt comment, which still claims the module must accept exactly the enum type, has to be reworded to state the numeric contract. I'll also search for any remaining reflection call sites that still pass enums as they are.

A test should call one of these wrappers, for example ShowKalender, against a stub module whose parameter is declared with a separately defined enum, or as Integer, holding the same values. The call must succeed, and the stub must receive the expected number. A second test should confirm that ObjTermin is still read back correctly from Args(0) after NeuerTermin and OeffneTermin.